Speaker output channels (and other channel types that carry a Filter array) handle only four filters. Once something, such as SetRoomObjectByParent, gives an object more than four filters, the extra ones are lost. Copying between objects drops them. Saving to XML never writes them. Loading XML that holds a filter past the last slot fails with an index error. Any filter beyond the first four should survive a copy, a save and a load, so that configurations with extra filters round-trip without losing data or throwing.

Today the copy-from-object path calls SetValues on Filter[0] through Filter[3] and nothing else, so any extra filter in the source is ignored. ToXml writes only those four fixed indices. In FromXml, the Filter/Filter_Filter case reads XmlArrayIndex from the node and indexes straight into Filter. The comment says it never creates or resizes anything, so an index at or past the array length throws. SetRoomObjectByParent can add a filter, and that makes a fifth slot that none of these paths knows about.

I'll keep the four fixed calls and add a loop from index 4 to the source's Filter.Length. When the loop index reaches _Filter.Length, I grow _Filter by one and put a new CFilter there before calling SetValues. On serialization, a loop from 4 up to Filter.Length writes each non-null filter with its own index, the same way the fixed ones are written. On load, if xmlArrayIndex equals _Filter.Length I grow by exactly one slot; any index beyond that still throws, which I want to keep. Growing one at a time works because filters are written in index order, so a fifth filter arrives as index 4 after 0 through 3. A fixed bigger capacity would change the default shape of every object, so I'm not doing that. A missing XmlArrayIndex attribute still throws as before. I change only the comments that no longer hold.

The same pattern has to go into the other channel classes that copy, write and read Filter the same way. The BMA360 microphone also needs it for BFZone past index 11. Tests should cover a five-filter object copied into a four-filter one, an XML round trip that keeps index 4, and a load with index 6 into four slots still throwing.